Two comments in the test presenter mislead readers. The constructor note ties the default state to a LoadUIPage/Hot layout behaviour, and the CleaningUserSelectable summary sits outside the conditional block it describes and claims only error text is set. Both should describe the code accurately.

The constructor sets isAftiSelected to false. Its comment says LoadUIPage opens the Hot layout until the flag is set. That explains the flag through a page-loading side effect rather than what the flag means. I want the comment to say the presenter starts with the first aftertreatment selected and that StartTest sets the flag when the second one is chosen. I still need to confirm in StartTest that it really assigns isAftiSelected that way, so the new wording is true.

The second comment is a summary doc block placed just before #if DESORB_BUTTON_LEFT_OUT. When that symbol is undefined, the summary does not sit on the code it describes and may attach to whatever follows the conditional. Its claim that GetParamValue always returns -1 is also a runtime assertion I would rather not keep in a doc comment. I will move the summary inside the #if so it travels with the desorb code. I will also reword it to state the intent: read CleaningUserSelectable and show the desorb button when the bit allows it. The existing note that these members belong to a page control that nothing calls stays as it is.

Both edits touch comments only, so behaviour does not change and no test is needed. A build with and without the symbol should still compile cleanly.